Callers across the project fetch the main and team-basic data from the shared DataHouse using several different key sets. This screen uses its own DataHouse.TTYPE keys, while others use contentsBase.DATA_TYPE, netCommon.eMessageDataID or CHARACTERTYPE. The keys should come from one common table-data enumeration everywhere, so every screen reads the same stored objects and one key set can be maintained instead of several.

The detail-info screen currently asks DataHouse.GetObject for the main data with (int)DataHouse.TTYPE.eData_Main and for the team-basic data with (int)DataHouse.TTYPE.eData_TeamBasic, each with index 0. Other screens reach the same objects through unrelated enums: the coach-bid screen through contentsBase.DATA_TYPE cast to ushort, the tutoring UI through netCommon.eMessageDataID, and TacticsUI through CHARACTERTYPE. With several key types in use, it is hard to be sure they all resolve to the same slot, and any renumbering risks a silent null. I am moving every lookup onto appCommon.eTableData (eTable_Main, eTable_TeamBasic, and elsewhere eTable_Player and eTable_Login), cast to int, with index 0, so all callers go through one definition.

In this file only the two lookups change. The casts to appDataMain and appDataTeamBasic stay, and so do the null checks with their error logs. The other callers have to change the same way in the same pass, and any no-longer-needed using directive, such as contentsBase.schema in the tutoring UI, can go. The TTYPE enum may be left with no users and still needs a look. A test should confirm that both lookups here return the same non-null objects that the data loader stores under the new keys.